The FR service files have built up unused `using` directives. That includes static imports such as `MelriTro.Auth.Permissions` and `MelriTro.DAL.Services.QualificationService`, which pull unrelated members into scope. The files should import only what they actually use, so dependencies are clear and the namespace cleanup can continue without stale references.

This service file imports `MelriTro.SharedInfra.Exceptions`, along with static imports of `MelriTro.Auth.Permissions` and `MelriTro.DAL.Services.QualificationService`. I believe none of them is referenced. The static imports are the riskier kind, because they silently bring nested types and members into unqualified scope. They can also shadow or clash with names from `MelriTro.SharedInfra.Enums` or `MelriTro.QMS`. Dropping them also loosens this file's apparent coupling to the Auth and QualificationService code. That matters while other files in the same `MelriTro.FR.Services` namespace are trimmed the same way and old names like `Finx.*` are being moved under `MelriTro`.

I'm removing only these directives and leaving the other imports alone, even ones that look suspicious, so that each removal can be checked on its own. The real risk is a hidden use. An unqualified exception type, a permission constant, or a nested type from QualificationService could be resolving through these imports. Those would show up as compile errors, so the main check is a clean build of the project. Behaviour should not change, and existing tests should pass unchanged.